In the scripted round simulation, the remote prop death is meant to land at a predictable moment in the hunt. Today its timing depends on the stage countdown and the configured match length, so it can drift or be missed. It should happen a fixed minute into the hunt.

Right now the loop kills the prop once the stage is Gameplay and `controller.TimeCurrentStage.Value` drops below `Globals.gameConfig.matchTime / 2`. That ties the event to two things outside the script's control. One is the match-time config. The other is the stage timer, which is probably derived from a room-level stage start reference rather than from the simulated clock, so the halfway point may not line up with `Time.time`. The loop is bounded by `Time.time < 400`, so I want the death at a moment the script defines itself.

I'll subscribe to `controller.currentStage`, filter for Gameplay, and record `Time.time` as the hunt start. The kill then fires when `Time.time >= huntStart + 60`. `huntStart` starts at `float.MaxValue`, so the condition stays false until Gameplay begins. `dead` still limits it to one kill. The stage check goes away, so if the hunt were shorter than a minute the kill could fire after Gameplay ends. That needs a look against the configured match time.